A report element such as a title paragraph that has the same Order as a table is never written. It disappears from the document silently. It should appear just before that table so that the report contains everything the caller supplied, in the expected order.

The writer walks the table groups in Order, tracking previousOrder and currentOrder. Before each table it writes the common elements whose Order lies strictly between previousOrder and currentOrder. An element whose Order equals a table's key fails the upper comparison. It is skipped before that table, and after the table it is at or below the next previousOrder, so it is dropped. The old comment even states this. A bold title at Order 0 next to a table at Order 0 is the obvious victim.

I am making the upper bound inclusive so ties are written before the table. Moving ties after the table by loosening the lower bound would also fix the loss, but "heading sits above its table" is the natural reading. Because the lower bound stays strict, a tie is written exactly once. Whatever loop handles elements after the last table probably still needs a look to make sure it doesn't double-write. The comment gets updated. A test should pin down that a paragraph and a table sharing Order 0 produce the paragraph line first, then the table.